The refinery has two problems with players and resources. First, its UI does not refresh when a resource it listens to changes. Buttons and product displays go stale until something else redraws them. Second, when one player walks out of the interaction range while another player is still inside, the refinery acts as if everyone left. It drops its interacting state, shrinks or swaps its interaction collider, and deactivates its resources. The UI should update whenever watched resources change, and the refinery should stay active until the last player in range leaves.

In Initialize, the refinery walks the resource collections and subscribes once per distinct resource type to EventManager.Events.RefreshResources. The handler it subscribes is an empty lambda, so resource refreshes do nothing to the refinery's UI. The teardown path already calls RemoveListener(UpdateUIButtonsAndProducts), and its comment admits the mismatch: the lambdas it added are never removed. The fix is to subscribe UpdateUIButtonsAndProducts directly, which gives two benefits. The UI actually refreshes, and the existing RemoveListener now matches a real subscription, so nothing leaks. The listeningResources duplicate check still keeps one subscription per type, so the handler won't fire several times per refresh. I'll update both comments to match.

The exit handler removes the player from _playersInRange and then sets Interacting to false unconditionally. It also resets the colliders, either through SetColliderSize(_inactiveColliderSize) or by re-enabling interactionInactiveCollider, and calls refineryCore.ActiveResourcesEvent(false). With two players present, the first to leave tears down the shared state for the one still there. I'll derive Interacting from _playersInRange.Count > 0 and guard both the collider reset and ActiveResourcesEvent(false) behind !Interacting. The per-player parts still run on every exit: removing that player's interaction events, the billboard handling, invoking OnRefineryInteractionExit, and unhooking OnScreenOpen.

Tests should cover these cases. Two players enter and one leaves: Interacting stays true, the colliders are unchanged, and resources are not deactivated. The last player leaves: everything resets. A RefreshResources event for a subscribed type calls UpdateUIButtonsAndProducts exactly once. After teardown, the same event no longer calls it.